The config types cannot carry load figures. A node in the configuration has no place to state its load per load dimension. A resource cannot state its capacity, initial load, minimal degraded capacity or capacity degradation per stop. Anyone who builds a problem from a config file therefore loses these values, and capacity-bound runs behave differently from the same problem built in code. I want nodes and resources to accept these values as lists of doubles, one entry per load dimension, read from JSON. An empty list should leave the node's or resource's own value untouched. The type names that constraint, qualification and zone code types report should also be readable in one place, so that converters don't repeat the literal strings.

Right now the abstract node config type exposes constraints, qualifications, an optional offered node, an optional load dimension and similar fields, but nothing that holds an actual load vector. The abstract resource config type has qualifications, constraints, flex time, post flex time and so on, but no capacity-related values. The converter that turns a config `Node` into an `INode` therefore has nothing to set the node's load from, and resources come out with whatever capacity the core types default to. That is the gap: the data model can't express what the solver needs for capacity work.

The fix is to add list-valued accessors. The node gets `load()`, and the resource gets `capacity()`, `initialLoad()`, `minimalDegratedCapacity()` and `capacityDegradationPerStop()`, each typed as a list of `Double` through the `Signature` attribute, like the other generic list accessors here. I keep the existing spelling "Degrated" so the name matches the resource-side setter it will feed. That name is probably what users will write in JSON, so it has to stay stable once published. I'm choosing lists and not `Optional`, because the values are per load dimension and a node or resource can have several. The empty list is the natural "not set" marker: the immutable implementations build an `ImmutableList` from the builder, so an absent JSON field gives an empty list, never null. The comments on the accessors state that an empty list leaves the target's own value alone, and the converter has to follow that rule rather than overwrite with zeros.

The concrete immutable classes need matching work. That means fields, builder wiring, `JsonProperty` annotations named "load", "capacity", "initialLoad", "minimalDegratedCapacity" and "capacityDegradationPerStop", and `equals` and `hashCode` entries so two configs that differ only in capacity don't compare equal. The transformation code that builds `INode` and resources then has to read these lists and apply them only when they are non-empty. How that is done still needs a look at how `mbz` and the resource counterpart finish the objects.

Separately, every constraint, qualification and zone code type returns a hard-coded string from `typeName()`. The converter dispatches on these names, and spelling them twice invites drift. I'm adding a public `TYPE_NAME` constant to `AbstractZoneNumber`, `AbstractZoneNumberConstraint`, `AbstractUKPostCodeConstraint`, `AbstractZoneNumberQualification`, `AbstractUKPostCodeQualification`, `AbstractNodeColorMultiRouteConstraint`, `AbstractAbsoluteNodeColorMultiRouteConstraint` and `AbstractConnectedConstraint`, and having `typeName()` return it. The strings stay exactly as they are, so serialized configs keep working. I'm keeping `typeName()` virtual, because callers may still go through the instance method.

Edge cases: a list shorter or longer than the number of load dimensions. The config layer doesn't validate that, so either the converter should report a `Result.failure` or the core setters will complain. I need to decide which. The node also has an optional `loadDimension`, and how that interacts with an explicit `load` list is unclear. Probably the explicit list should win when it is non-empty, but I'll check what the converter expects.

Tests should round-trip a node and a resource with these lists through JSON and assert that the values survive. They should check that an omitted field yields an empty list and that the converted object keeps its default load or capacity. They should check that equality picks up a differing capacity. They should also assert that each `TYPE_NAME` equals what `typeName()` returns, so the constants and the dispatch strings can't diverge.